The personal finance code names debt direction and payment transaction types vaguely: a debt direction "Alacak" or "Borc" does not read as "owed to me" or "I owe", and the settlement types don't say whether money enters or leaves the account. Rename them to first-person, direction-clear forms, keeping payment behaviour unchanged, so the code stops being misread.

When a debt payment is linked to an account, the code picks the transaction type from borc.Yon. If the direction is KsBorcYonu.Alacak, it records KsIslemTuru.AlacakTahsil. Otherwise it records BorcOdeme. The description text switches between "alacak tahsili" and "borç ödemesi" on the same test. The logic is fine. The problem is that the names repeat the accounting term and don't say who owes whom or which way the money moves. The debt direction enum is becoming Alacagim/Borcum, and the transaction types are becoming BorcGiris/BorcCikis, meaning money coming in or going out because of a debt.

I'll only change the names and leave the branching and the user-facing description strings alone. The assistant's debt summary also compares against KsBorcYonu.Borc, and other users of these enums still need checking. The stored enum values probably need a look too, so that existing rows still map correctly. A test should confirm that paying a receivable creates an incoming transaction with "alacak tahsili", and paying a debt creates an outgoing one with "borç ödemesi".